Controls under the Daldalio.Adaxes.Web.UI namespaces refer to localized strings as `Resources.Strings` and `Resources.CommonStrings`. Inside those namespaces, `Resources` can bind to something other than the top-level resource classes, which breaks the build or picks up the wrong strings. Every such lookup should resolve unambiguously to the global resource classes.

The control here builds its progress markup from two localized strings: `Resources.CommonStrings.ElapsedTime` and `Resources.Strings.Cancel`. It lives in `Daldalio.Adaxes.Web.UI.Common.Controls`. C# resolves the simple name `Resources` by searching the enclosing namespaces first. So if a `Resources` namespace or type exists anywhere along `Daldalio.Adaxes.Web.UI...`, it hides the root `Resources` classes. The lookup then fails or binds to the wrong class. That is probably what is happening, or about to happen, now that something named `Resources` sits closer in scope.

I prefer the `global::` qualifier to a `using` alias or to renaming the nearer namespace. It is explicit, it needs no per-file alias, and it leaves the other namespace alone. The same fix applies to every reference of this kind across the UI controls, the grid pager helper and the self-service code. Any missed spot will show up as a compile error or a wrong string. No behaviour changes: the strings and format templates stay the same. A full build of the web UI project, plus a check that the elapsed-time and cancel text still render localized, is enough to confirm it.